PlanificationDelay and UsePlanificationDelay are not saved when this object is persisted, even though they show up in the FullStr and Tsl lists. Edits to either value are lost on save. Both should be written along with the other saved properties.

In SoltaRix.Objects this class keeps a property list named _allPropertiesSaving, and that list decides which values get written on save. It currently ends with HourPeriodicityTypeTsl and does not include the planification entries. The doc comment on _UsePlanificationDelay states the gap outright: neither PlanificationDelay nor UsePlanificationDelay is in the save list, although both are in the FullStr and Tsl lists. So _PlanificationDelay (default 0) and _UsePlanificationDelay (default EmptyValues.BOOLEAN) are never persisted.

The fix is to add PlanificationDelayTsl and UsePlanificationDelayTsl to the end of that list. This reuses the same Tsl descriptors the other lists probably already reference, so no special-case save path is needed. I also need to rewrite the comment, or it will describe the old behaviour. One thing to confirm is whether the storage side has fields for both values, because a save could fail on a store that lacks them. A test should set a non-default delay with the flag true, save, reload, and assert that both values come back unchanged.